When an employee's employment percentage (Beschäftigungsgrad) changes, wage items whose percentage is tied to that employment percentage should take the new value as their Ansatz. Today this does not work reliably for fixed-amount/IFCA items calculated as a percentage, or for percentage items with an individual percentage rate. Their Ansatz is not set to the new percentage, so payroll keeps calculating with the old rate. Please make these wage items pick up the new employment percentage again. Items whose percentage refers to something else must keep their own rate.

The block walks the employee's wage items (MMitarbeiterLA) and, depending on the wage type, decides whether to overwrite AMAMLAnsatz with BeschaeftigungsGrad. For LA_Fixum or LA_IFCA items it checks AMALABerechnungsTyp, then AMALABerechnungsProzentSubTyp, then AMALABerechnungsProzentReferenz. For LA_Prozent items it checks AMALABerechnungsIndividuellSubTyp, then AMALABerechIndivAnsatzTyp, then the same Referenz field. All of these inner comparisons currently cast members of the AAL enums: AALEnumBerechnungsTyp.aProzent, AALEnumBerechnungsProzentSubTyp.ReferenzTyp, AALEnumBerechnungsProzentReferenzTyp.GeschaeftsFall, AALEnumBerechnungIndividuellSubTyp.AnsatzProzent and AALEnumBerechnungIndividuellAnsatzTyp.AnsatzProzentGleitklausel.

The fields being compared are properties of the Lohnart object. Their values are probably written by the wage-type model, which defines its own nested enums on AMAMOLOLohnart. When two enum families describe the same concepts with different members or numbering, the integer comparison silently fails. The branch never runs, and the Ansatz stays stale. That matches the symptom. It is also suspicious that the comment says "percentage refers to the employment percentage" while the code compares against a value named GeschaeftsFall, which is the category, not the specific reference.

I'll compare against the enums that belong to the Lohnart model. I'll use AMAMOEnumLohnartBerechnungsTyp.Prozent, AMAMOEnumLohnartBerechnungsProzentSubTyp.VordefinierterWert and AMAMOEnumLohnartBerechnungsProzentGeschaeftsfall.Beschaeftigungsgrad for the first branch. For the second I'll use AMAMOEnumBerechnungsIndividuellSubTyp.InProzent and AMAMOEnumBerechIndivAnsatzTyp.ProzentWertVordefinierteProgrammvarable, plus the same Beschaeftigungsgrad reference. I could instead fix the numeric values inside the AAL enums, but those enums may be used elsewhere with their current meaning. Using the owning type's enums keeps one source of truth. The outer checks on AMALALohnartTyp against AALEnumLohnartTyp stay as they are. I still need to confirm that those values agree with what the model stores.

Edge cases need care. A percentage item referring to some other predefined value, not the employment percentage, must fall through and keep its rate. Comparing against the specific Beschaeftigungsgrad member, rather than a broad category, is what enforces that. Items with other sub-types or Ansatz types are likewise untouched. I also need to check the other places that still use the AAL enums for these same Lohnart fields. They likely have the same mismatch, and they probably need the same switch so the behaviour stays consistent.

A test should build Lohnart instances for each path: Fixum, IFCA and Prozent. The reference should be set to Beschaeftigungsgrad, and the test should assert that AMAMLAnsatz becomes the new BeschaeftigungsGrad. Matching instances with a different percentage reference should keep their original Ansatz. So should a Prozent item whose individual sub-type is not InProzent.